Callers of several game-logic methods have to spell out arguments that almost always take the same value. Examples are the skill when awarding XP that belongs to no skill, a stat increment of one, a ground-pickup flag when adding inventory items, and a quantity of one when deleting an item. This makes call sites noisy and easy to get wrong. These everyday calls should need only the arguments that actually vary, and existing callers that pass everything must keep working unchanged.

Right now PlayerAddXpPoints requires a SkillType, PlayerAddNewStats requires an amount, InventoryAddItem requires collectedFromGround, and InventoryDeleteItem requires qty. The usual values are obvious. SkillType.NoSkill already exists and is the "no skill" marker used elsewhere, for example as the default on CreationSkillXp. Stats and deletions usually move by one, and most inventory additions come from picking things up in the world. I'll give those trailing parameters defaults of NoSkill, 1, true and 1.

I'm choosing optional parameters over overloads. Overloads would duplicate signatures for no benefit, and the parameters involved are already last. Positional callers are unaffected, because C# bakes defaults in at the call site. The edge cases deserve a moment. A default of true for collectedFromGround means a caller who forgets the flag gets ground-pickup behaviour, so internal transfers such as crafting or trading should keep passing false explicitly. Passing NoSkill to CharacterData.AddXpPoint must really mean player XP only, and that path probably needs a look. The UI item slot's SetupItemData gets the same treatment with its six bool flags defaulting to false. I'll then simplify call sites elsewhere. A test should check that the short forms behave exactly like the explicit calls with the default values.